Several test classes carry their own private copies of the same small helpers. These include the lookup of a scene object by name that also finds inactive objects, the reflection read of the generator's private TacanPozicija field, and the array of the three answer-button names. Each copy is a little different, and when one drifts the suites disagree on basics. I want these helpers defined once, in the shared test helper class, and I want every suite, the menu tests included, to use that one definition. The behaviour of the tests must not change.

Today MeniTestovi has a private static Objekat(string ime) that returns the first entry in Motor.Objekti whose name matches. It is used directly in many assertions about activeSelf and localPosition, and it is also used inside the class's own Dete and Skripta helpers. KomponenteTestovi has the same method, differing only in the lambda variable name. Unlike Pomoc.Nadji, which calls GameObject.Find, this lookup also returns inactive objects. Tests such as the Dialog, Ostalo and SveIkonice checks depend on that, because they assert the object is inactive.

The reflection code that reads GeneratorJednacine's private TacanPozicija field appears in three places. GeneratoriTestovi has Tacan(g), KomponenteTestovi has TacnoDugme(), and NivoTestovi inlines it in Odgovori. The button-name array "DugmeLevo", "DugmeSredina", "DugmeDesno" is likewise repeated in NivoTestovi, OkoNivoaTestovi, KomponenteTestovi and GeneratoriTestovi. The root cause is simply that Pomoc never offered these, so each suite grew its own copy.

I'll add three public members to Pomoc. Objekat keeps the exact Motor.Objekti.First semantics. Dugmad is a static readonly array in the same left, centre, right order. TacanPozicija() finds the generator through Pomoc.Nadji and reads the field by reflection. I considered having TacanPozicija take the generator as a parameter, the way Tacan(g) does. Every caller, though, works with the single GeneratorJednacine in the scene, so a parameterless version is simpler. NivoTestovi already passes Generator(), which probably resolves the same object. Those call sites still need a look to confirm that Nadji("GeneratorJednacine") finds the same active instance. I'm also keeping Objekat and Nadji as two separate helpers instead of merging them, because they differ on inactive objects, and Objekat gets a short doc comment saying so.

In MeniTestovi, I'll delete the private Objekat and point every call at Pomoc.Objekat. That covers the Helikopter position check, the slider positions, the MapaCela transform, the shop-related AkoZakljucano and ShopDugme checks, and the Dete and Skripta helpers. Dete and Skripta stay local, since nothing else needs them. The other suites get the same treatment. KomponenteTestovi drops Objekat and TacnoDugme, and NivoTestovi drops its Dugmad field. OkoNivoaTestovi's Odigraj drops its local imena array. GeneratoriTestovi drops Tacan. Wherever System.Reflection is no longer used I'll remove the using. Pomoc itself will now need System.Reflection, plus System.Linq for First, and I should check that it already imports both.

Edge cases are minor. Motor.Objekti.First still throws if no object has the name, exactly as before. Reading TacanPozicija through Nadji returns null, and so fails, if the generator is inactive at call time, whereas the old Tacan(g) worked with whatever reference it was handed. So I need to make sure each call site runs while the generator is active. That is probably true in the loops of GeneratoriTestovi, where the same tests already fetch it with GameObject.Find. The order of Dugmad must stay left, centre, right, because the "log: pozicija je N" output and the (p + 1) % 3 wrong-answer choice both index into it.

No new test is needed, since this is a refactor. The existing suites are the check: every menu assertion on activeSelf and localPosition should behave exactly as it does now. So should the answer-tapping loops in the level and generator tests, and Motor.BrojGresaka should still be 0 where the tests assert it. If any of these changes result, the shared helper differs in behaviour from one of the copies it replaces.